Cinematic and close-up sequences need two things from the graphics manager that it cannot give today. First, game code needs one way to get either the main camera or the active secondary (cutscene or close-up) camera. Second, designers need to darken the scene for a set number of seconds while objects on one chosen layer stay fully lit, with a fade duration. The darkening must end on its own when the time runs out.

Right now GraphicsManager only exposes MainCamera and settings such as exposure. It has no idea a secondary camera exists and no state for darkening the scene. I want to mark secondary cameras with a small marker component, SubCameraInfo, in the CinemaSystem namespace. GraphicsManager then holds the current one in CurrentSubCamera. A GetCameraByType lookup with a Main/Sub enum returns MainCamera or the Camera on that object. When no sub camera is set it returns null rather than quietly falling back to the main camera, so callers can tell the difference.

For the darkening, I only store the parameters on the manager: Darkness, BrightLayer and FadeTime, with Darkness at 1 meaning no darkening. The render side still has to read them and do the real dimming, layer exclusion and fade. That part still needs a look. DarkOcclusion sets these values and schedules EndOcclusion through TimerManager to put Darkness back to 1. A repeat call has to replace the pending timer rather than stack with it, so I remove any existing EndOcclusion timer before adding a new one. Otherwise an earlier timer would cut a later darkening short. The meaning of the third argument to AddTimer should be confirmed. Tests should pin down three things: GetCameraByType returns null for Sub when nothing is set, a second DarkOcclusion call extends the duration, and Darkness goes back to 1 when the timer fires.